In the settings model, the QueryErrors method builds its validation results in a local variable with the generic name `list`. That name says nothing about what the collection holds, and readers skimming the six range checks have to infer that it gathers error entries. I'd like the local renamed so the method reads clearly as collecting validation errors. Nothing else should change: the same checks, the same messages in the same order, the same error type for each entry, and the same collection returned to callers.

QueryErrors creates an ErrorQueryList in a local called `list`. It then checks six settings in turn: SkipGraph, NumBurnInIters, NumDraws, SkipFactorDraws, SkipFactorLogFile and RandomStartingSeed. For each one whose IsValid is false, it adds an ErrorQueryType.Error entry. Each message gives the setting's value and its Min and Max, formatted as "must be between {1} and {2}". At the end the method returns the collection as IEnumerable<ErrorQueryInfo>.

The logic is fine. The problem is the name. `list` describes the container's shape, not what it holds, and the method's whole purpose is to gather errors. Renaming the local to `errors` makes each Add call read as "add an error", which is clearer when scanning a long run of similar blocks.

I am deliberately keeping this to a rename. The repetition across the six blocks hints at a helper that takes a range-checked setting and a label. That would shrink the method, but it is a larger change that could subtly alter the message text or the order of entries, and I do not want to take that on here. Changing the local's var declaration to an explicit type, or returning something other than ErrorQueryList, is also out of scope.

The variable is local to QueryErrors, so no other code refers to it and nothing outside the method needs to change. The params object[] args parameter stays unused, exactly as it is now. I do need to make sure every one of the six Add calls and the return statement uses the new name. Missing one would either fail to compile or, if some other `list` were in scope, quietly send an entry to the wrong place. Within this method there is no such other `list`, so a compile error is the likely outcome.

Behaviour should be identical, so the existing tests, if there are any, remain the check. A useful one would put all six settings out of range and assert that six Error entries come back, in order, with the exact message strings. Another would use valid settings and assert that the result is empty. Together these pin down that the rename left the output unchanged.